The breadcrumb pages spot the repository's "access denied" case, and the password pages spot password-policy failures, by comparing against bare numbers such as 9013. Readers cannot tell what these codes mean, and the same literals are scattered across files. The checks should read as named error conditions, with the behaviour unchanged.

In this file the catch block around the walk up the folder tree passes ex.ErrorCode through ErrorHandler.ConvertToLfError and compares the result with 9013. A match shortens the breadcrumb to a root link plus an ellipsis, with the ancestors already collected appended after it. Any other COM error is rethrown in standardized form. The comment only calls this "error 9013", so the reader has to know it means access denied. The same literal appears in the other breadcrumb and entry-info pages, and the password pages use 9157, 9158, 9027 and 9113 in the same way. I want each comparison to use LfErrorEnum.LF_E_ACCESS_DENIED. That keeps ConvertToLfError as the single conversion point rather than adding a helper per page.

The enum member's value must be exactly 9013, or the fallback silently stops working. That needs checking in its definition. Here the comparison casts to int. The entry-info page stores the result in a long and casts to long, so the cast should match whatever type each site compares against. The comments here and in the sibling pages that still say "9013" can stay, since they state the value. A test should pin down that a COM exception mapping to access denied still produces the root link and ellipsis, and that other codes are still rethrown.